Level 15 has no tutorial for the market, so new players meet the Hall without any guidance. Add one. It should show a prompt over the Hall, and a click on it should reach the Hall so that the Hall's work actually starts. When that work finishes, a closing note with an Ok button should appear. After that, no tutorial UI or input blocker should be left behind.

The tutorial registry builds a list of TutorialTemplate entries, each pairing a number with a builder. Examples are HiddenObjectTutorial, SpeedBoostTutorial and GremlinTutorial. I need another entry whose builder wires up TutorialImplementation10. I'll register it under 5, following how the other keys are used, though I should check how that key maps to level 15. The builder adds two steps, "Hall" and "Done", using the tutorial_10 sprites. The Hall step holds a HallButton, placed just below the prompt, that calls OnHallBtn_clicked. That handler should hand the click on to the Hall rather than swallow it. The Done step gets an Ok button bound to Next. Both steps go into "tutorials", like the gremlin one does.

The behaviour that matters sits in TutorialImplementation10, which still needs a look. It has to hide the Hall step and the UIBlocker once the click lands, and then bring up Done only when the Hall's work completes. A test should start at level 15 and click HallButton. It should then check that both the step and the blocker are gone, wait for the work, and check the resulting food and gems along with Done being visible. Finally it clicks Ok and expects a clean state with no errors.